After someone edits the load or material partial safety factors through their dialogs, the stored factors change but the displayed results still reflect the old values. The user has to trigger a recalculation some other way. Results should refresh right after either dialog closes, so they are never stale.

The load partial safety factors handler shows its dialog modally, then copies the dialog's factors into projectData.safetyFactors.loadPartialSafetyFactors. The material handler does much the same, branching on the limit state type to store either ULS or SLS material factors. Neither one recalculates afterward, so the model holds new factors while the results on screen were computed with the old ones. The fix is to call StartCalc() at the end of both handlers, after the new factors are stored. For the material handler, that means after the switch, so every branch ends up recalculating.

I could recalculate only when the values really changed, but the handlers copy unconditionally today, so I keep it simple. That means cancelling a dialog probably still triggers a recalculation, which is harmless. I still need to check that StartCalc copes with incomplete project data. A test should change a factor in each dialog and confirm the results refresh.